The documentation on how a newly added obstacle updates the navigation mesh contradicts the code. The comments say a structure with zero initial occupants is carved out and that regions exist only for occupiable structures. The code does the opposite. Anyone tuning pathing around walls or traps is misled, so the comments should describe the real rules.

`OnObstacleAdded` always inserts the obstacle bounds with `InsertRegion`. It passes `structure.InitialOccupantCount != 0` as the second argument and `structure.HasTag(StructureTag.Trap)` as the third. So a structure that has initial occupants is the one treated as non-traversable and carved out with no region. The inline comment says the reverse, that a count of 0 makes it non-traversable. The summary's phrase "only for occupiable structures" is vague enough to carry the same wrong idea. Structures with no initial occupants get a region, probably a blocked one, whose traversal cost the wall cost multipliers set. I should confirm that against `InsertRegion` and the cost code before I write it down.

I am fixing the wording, not the behaviour, because the condition matches how pathing is meant to work. Both the summary and the inline comment need to say that regions are created for structures without initial occupants. They should also say that any other structure is carved out, that non-occupied structures get a blocked region priced by the wall cost multipliers, and that traps insert a clear region. A test should pin down all three outcomes: no region when the occupant count is nonzero, a blocked region when it is zero, and a clear region for a trap.